Several log messages in the hardware-key and key-creation fallback paths use an unclear term, "PELNODEX", where they mean the cryptographic service provider (CSP) and its CspParameters. Someone reading the logs cannot tell what failed or which fallback ran. The messages should name CSP and CspParameters so a failure can be traced to the right mechanism.

The code in QuameLor.Core.ClassExtensions logs three fallback situations. The first is when IsOnHardware_Native() throws and the check falls back to matching the registry provider name, which the log calls "missing HW PELNODEX". The second is when CreateCngKey fails and the code tries the legacy parameters path, which it calls "PELNODEX PelnodexParameters". The third is when that path also fails fatally and the code rethrows. The word "PELNODEX" is unclear. From the surrounding context, with CNG first and then a provider-parameters route, it should read CSP and CspParameters. The App.Signing code that checks HasValidPdfectCSPConfiguration() has the same problem in its "PdfectPELNODEX" message, so I fix that message too.

This is a text-only change. The conditions, flag assignment, throws and verbosity levels stay exactly as they are. Only the string literals change, so I won't rename identifiers or restructure anything. I should search the whole project for any other "PELNODEX" or "Pelnodex" strings. I should also check whether any log parsing or test matches the old wording. If such a test exists, it should assert the new CSP text.